The player UI tests are flaky. One waits for the time label to read exactly "00:00:02 / 00:00:05" and then expects a track bar value of 40, so it fails whenever the poll lands on a different second. The tests also never check that the player panel is docked at the bottom of the form. I want assertions that hold regardless of timing and that cover the panel's position.

Right now the playback test pumps until lblTime shows exactly two seconds into a five-second clip, then asserts SkinTrackBar.Value equals 40. That depends on the pump catching that one-second window. On a slow or busy machine the label can jump from 1 to 3 or lag behind, and the test times out. I'll instead wait until the bar value goes above zero. Then I'll check that the label matches a pattern allowing any second from 1 to 4. Finally I'll derive the expected bar value from the label's seconds digit, as 100 times that digit divided by 5. This keeps the label and bar pinned to each other without fixing a moment in time, and the final wait for the bar to reach 100 after mplayer exits stays.

In the initial-state test I'll also assert that playerPanel.Top equals ClientSize.Height minus 89, so the panel sits at the form's bottom edge. The update-check test in the other file is changing too. Instead of requiring that exactly one form is open, it will only require that no UpdateForm appears, since unrelated forms can be open.